When the notifications screen refreshes from the server, a failed API call (timeout, server error, bad response) escapes the error handling. The list is then not reloaded from the local database, and the loading dialog can stay up. Failures should be handled the same way as other errors. The list should always reload from stored data afterwards, but never after the user has left the screen.

Inside the Task.Run, the await on DialogueAPI.GetNotifications sits before the try block. An exception thrown by that call therefore never reaches the catch that dismisses CustomAndHudDialog and logs the message. Because the task is fire-and-forget, the exception is probably just lost, and the HUD may be left showing. The RunOnUiThread that calls GetValuesFromDataBase also sits inside the try, after the result handling. So any failure in the call or in that handling skips the reload, and the user sees nothing even though local data exists.

I'll move the GetNotifications call into the try. I'll also move the RunOnUiThread post after the try/catch, so it runs on both success and failure. Because the call is async, the fragment may have been detached by the time the post runs, and touching views or Context then could fail. So I'll guard the reload with IsAdded. A test should check two things. When the API throws, the dialog is dismissed and the list reloads from the database. When the fragment is detached before the call completes, no reload happens.